The local settings model has a nullable date property named LastNewVersionNotification1, with a matching check method ShouldNotifyNewVersion1. These names say nothing about what they track. That makes the new-version notification logic hard to follow next to the base variant. Both should get descriptive names. Stored settings must still load, and the once-per-day notification behaviour must not change.

The settings class holds two nullable dates: LastNewVersionNotification and LastNewVersionNotification1, serialized as "lnvn1". The public dispatcher calls either ShouldNotifyNewVersionBase or ShouldNotifyNewVersion1. The second method returns true the first time it runs, when the date is null. After that it returns true only when the stored date differs from today's local date, and it saves the new date before returning. The "1" suffix hides what separates this path from the base one. From the way the path is chosen, it is the device-notification path. So I'm renaming the property to LastNewVersionDeviceNotification and the method to ShouldNotifyNewVersionByDeviceNotification. This fits the wider cleanup of cryptic names elsewhere, such as lmd becoming lastUpdatedDate and the mw* fields in ManyRdvModel.

The key constraint is keeping JsonProperty "lnvn1" exactly as it is. Only the C# name changes, so settings already saved on devices still deserialize into the renamed property. The condition, the Save calls and the return values all stay the same. Any other code that references the old property or method name still needs a search and update, probably only within this class since the method is private. A test should round-trip JSON containing "lnvn1" and check that the value lands in the renamed property. It should also check that a second call on the same day returns false.